There is no regression coverage for how an adapter numbers its read values when it has several PLCs of different protocol types. It should be checked that custom frames and user-defined register reads are flattened into one list, in order, with consecutive global indexes and the correct PLC and level indexes. It should also be checked that a read function's items follow the source when a signal is deleted: the dropped item goes away and the remaining item gets its new global index. Without this, a renumbering mistake can silently point functions at the wrong values.

AdapterInfo builds ListReadElement from every PLC's read config through GetElement. Custom PLCs contribute signals from PlcRead.ListCustomMsg, and user-defined PLCs contribute signals from PlcRead.ListSpecifyMsg. Each element probably carries GloIndex, PlcIndex and LevelIndex. ReadFuns holds function items that are clones of read elements, and GetAndRefreshElementInfo is expected to rebuild the element list and bring those clones back in line with it. None of this is pinned down by a test yet, so I'm adding one to the existing test class and not changing production code.

The setup uses two PLCs of different ProtoTypes: a Custom one with one frame and one signal ("volt"), and a Userdefine one with two signals ("temp", "press") at level "3". After GetElement I assert the names come out in PLC order, GloIndex runs 0, 1, 2, the last element has PlcIndex 1, and its LevelIndex is parsed from the string "3" to 3. That covers the ordering across protocol types and the per-PLC numbering together.

For the refresh path I build a function from clones of elements 1 and 2, so it holds copies and not shared references. Then I remove "temp" from the source message and call GetAndRefreshElementInfo. The edge cases are a clone whose source no longer exists and a clone whose index has shifted. The function should keep only "press", and its GloIndex should now be 1. Whether matching is done by name or by some other key still needs a look, but the test only pins down the outcome.